The game's test suites each build their own starting savegame and carry their own copies of the same helpers. The prestige tests, the core tests and the rewards tests each create a version-1 savegame, migrate it, mark the tutorial done, write it and start the game. They also duplicate the money and value readers, machine lookup, wait-until, ribbon opening and card tapping. On top of that, the prestige tests repeat their whole prestige-with-reset tap sequence inline. This duplication makes the helpers drift apart and makes new suites harder to write. The setup and helpers should live in one place, and the tests should keep checking exactly what they check today.

Each suite sets up its start on its own today. PrestigeTests.StartWith builds a new Savegame(1) and migrates it to 9. It sets TutorialStage 6 and TutorialComplete, then money, lifetime earnings, stars, premium and four machines at levels 20, 10, 5 and 0. It applies the optional change, writes the file and starts the game. CoreTest.StartWith does the same tutorial and migration steps with its own fields. RewardsTest splits the work into a Save builder and a StartWith that writes and starts. PrestigeTests also has private copies of Machine and Value, and a BuyCard that walks the PrestigeUpgrades/Content/PrestigeUpgradeItem[n] entries. That BuyCard is nearly identical to CoreTest's TapCard over CashUpgrades/Content/UpgradeItem[n]. Value, Money, Premium, RunUntil and OpenRibbon also exist in more than one subclass.

The cause is that nothing shared existed below these classes except GameTest's savegame writing, start, run, tap and show wrappers. I'll move the common pieces into GameTest. One piece is a NewSavegame that makes the version-1 savegame migrated to 9. Another is StartPastTutorial, which takes an Action<Savegame>, applies the tutorial flags, runs the caller's change, writes and starts. The rest are Value, Money, Premium, Machine, RunUntil and OpenRibbon, plus TapCard with a cards prefix that defaults to the cash upgrades list. Each suite's StartWith then becomes a small lambda passed to StartPastTutorial, and the signatures the prestige and core tests already call stay the same. For prestige, BuyCard goes away and callers use TapCard with a PrestigeCards constant for the prestige list path.

I could instead keep per-suite helpers and make only the card walker generic. But the savegame preamble is the part most likely to drift, for example when the migration target changes. A single start method with a change callback covers all three suites' needs without extra parameters. A callback also keeps per-suite fields local. Prestige needs lifetime earnings and RewardsTest needs IdleCashWasCollected, and neither belongs in the base class.

In PrestigeTests there is also duplication within the file. The test that spawns a flying reward first repeats the full prestige sequence inline. That sequence taps the panel button and the prestige button, checks that "314" shows in PrestigeWarning/prestigeMoneyText, accepts, picks the rewarded choice, asserts the animation popup and runs one second. The PrestigeWithReset helper does the same steps but lacks the 314 check. I'll add that assertion to the helper and have the flying-reward test call PrestigeWithReset(choice). That makes every prestige-with-reset path check the star count shown. This is fine because all callers start from the 1e16 lifetime default, which gives 314 stars. I'll note this on the helper so a future caller with different earnings knows why it would fail.

Edge cases to watch include the RunUntil step size, which the shared version may set differently from CoreTest's current one. Callers pass a seconds budget, so a finer step should only tighten timing, not break tests. In RewardsTest, Save currently sets machine 1 to level 5, and the new StartWith gains a level parameter defaulting to 5 along with a change callback. Its callers that built a Savegame and passed it in will need updating. PrestigeTests no longer needs System.Globalization. CoreTest drops System but still uses CultureInfo. GameTest needs System.Globalization and System.Collections.Generic for its new helpers.

The tests themselves are the check here. All prestige, core and rewards tests should pass unchanged in meaning. The prestige upgrade tests should still find "Circle Profit", "Circle Levels", "Star Effect" and "All Shapes Profits" through the generic TapCard on the prestige list. The flying-reward prestige test should still assert the 314 stars through the shared helper.